When a report definition contains an element the reader does not recognise, the known element that comes right after it is silently dropped. Unknown elements, empty or with children, should be passed over without losing any sibling that follows, so those properties are not lost on load.

`UnexpectedNode` currently calls `reader.Skip()`. That moves the reader past the unknown element's end tag onto the next sibling. The calling read loop probably calls `Read()` again after the handler returns, so that sibling is consumed without being handled. The fix is to leave the reader on the last node of the unknown subtree rather than past it. An `XmlReader` can't step back, so calling `Skip` and then compensating isn't an option. Instead I walk forward with `Read()`. A depth counter goes up for each non-empty nested start element, and the loop stops at the `EndElement` that arrives while the depth is zero, which is the unknown element's own end tag.

There are a few edge cases. An empty unknown element has no end tag, so I return at once and leave the reader on it. Nested empty elements must not change the depth. Text and comments are ignored. If the input is truncated, `Read()` throws an `XmlException` instead of returning false. The sibling handlers (`ReadUnknownElement` and both `ReportUnexpectedNode`/`UnexpectedNode` variants) call `Skip` in the same way and need the same loop. Their comments also need updating so they no longer describe moving past the element.

Tests should cover these cases:
- An unknown element followed by a known sibling, checking that the sibling is still read.
- An empty unknown element.
- An unknown element with nested children that share its name.
- An unknown element that is the last child.